When a loaded file has invalid values, the app shows the "error loading" warning but also closes the open window, so the user is thrown out of the load flow and has to start over. An invalid load should just show the warning and leave `abrir` open, so the user can try another file.

Right now, after a load succeeds, I call ActualizarValores to make sure the loaded parameter is valid. If it throws, the catch closes `abrir`, shows the `strErrorCargar` message with the `strAviso` title, and returns. On a valid load, the code restarts any running sweep (pararBarrido then iniciarBarrido when `Funcion.Barrido.barriendo` is true) and then closes `abrir`. So closing is right for success. In the failure case it probably tears down the window the user was working in, before the warning is even shown.

My fix is to take out just the `abrir.Close()` call in that catch. The message and the early return stay, so the sweep is still left alone on a bad load. I am not moving the close to after the message box, because the point is that `abrir` should stay open after a failed check. I still need to confirm whether `abrir` holds anything that must be released on that path. A test should load an invalid file and check three things: the warning appears, `abrir` is still open, and a valid file loaded afterwards closes it as usual.